Several widget drawing routines hard-code the 2-pixel 3D panel indent as a bare literal, repeated in more than one place per routine. The brush used for label text is named "black" even though it takes the configured line colour. Both make the code misleading and easy to change inconsistently. The panel indent should be defined in one shared place and used consistently, and the text brush should be named for what it is. Rendering output must not change.

In this widget's draw routine, the path bounds are shrunk by a literal 2f to get the panel rectangle. The same 2f is then passed to DgtPaint.DrawShadedPanel as the bevel indent. That value is the 3D indent. A separate 2f shrinks the panel again to get the text boundary. The label brush is built from LineStyle.LineColor but is named "black", which is wrong as soon as someone picks another line colour. I'll use the named PixelIndentFor3D for the panel inset and the shaded-panel indent, and rename the brush to textBrush. Related widgets get the same treatment: the text widget, the scroll bar, the button, and the panel-drawing widget.

I'm deliberately leaving the inner Dgt.GetRectangle(rf, 2f) alone. That is the text margin inside the panel, a different concept that happens to share the value. Folding it into the 3D indent would tie two unrelated settings together. The brush rename has to cover its creation, the DrawString call and the Dispose. PixelIndentFor3D probably needs to be reachable from each widget class, so where it is declared still needs a look. The visible result should not change as long as PixelIndentFor3D evaluates to 2. A rendering comparison of the check widget before and after, with a non-black line colour, would confirm the output matches.